The company reports area cannot serve its screens. The grids and windows for managing reports, categories and stylesheets fail to resolve their dependencies at runtime, and the area's hosting startup probably never runs. Company admins need to list, upload, edit, categorise and delete reports, and to manage stylesheets, without the requests erroring.

Today ReportsHostingStartup registers only SOLMERENReportResolver and a scoped IReportServiceConfiguration. The services, repositories and mappers that the report controllers need are not in the container. ManageController, for example, takes ReportsService, ReportListItemMapper and CategoryListItemMapper, so resolving it throws. Nothing marks the class as a HostingStartup either, so it is probably never picked up at all. Program is being reworked, and the Rentals startup is getting the same treatment, so I am following that pattern. I add the assembly-level HostingStartup attribute and register everything scoped inside this area's startup rather than piling it into Program. The repositories live in CalvaTra.Server.Data.CompanyDb.Repositories.Reports, which needs a using.

Scoped lifetime fits because the repositories depend on the per-request CompanyDbContext, and the type's comment says resolution is per company. I register ReportsService, CategoriesService and StylesheetsService. I also add their repositories (reports, report logs, categories, stylesheets) and the list-item and edit mappers, including CompanyListItemMapper. I still need to check that none of these is also registered in Program, so lifetimes don't clash. A test should build the host and resolve ManageController and the other report controllers within a scope.